GetEsitoPeggiore is meant to return the worse of two verification outcomes. When the first outcome is Soddisfatta and the second is NonSoddisfatta, it returns Soddisfatta, so a failed check is hidden as passed. A NonSoddisfatta second value should win over Soddisfatta, while a NonApplicabile second value should still leave Soddisfatta. The summary comment should describe the corrected behaviour.

Right now, in the Soddisfatta branch, only a SoddisfattaAValle second value replaces Soddisfatta. Every other second value keeps Soddisfatta, including NonSoddisfatta. The summary comment even gives (Soddisfatta, NonSoddisfatta) → Soddisfatta as its example of order dependence. For a "worst outcome" function that is wrong, because a failing result disappears depending on argument order. I can invert the test rather than add another equality: keep esito1 only when esito2 is NonApplicabile, and otherwise return esito2. That covers both SoddisfattaAValle and NonSoddisfatta in one condition. When esito2 is Soddisfatta, returning it gives the same value as before.

One consequence is that a second value outside the enum is now returned instead of Soddisfatta. That seems acceptable, but it is worth knowing. The comment's order-dependence example also has to change, since the old pair no longer holds. The remaining asymmetric pair involving SoddisfattaAValle comes from the fallthrough path after the switch. Call sites that combine outcomes probably deserve a look in case any of them relied on the old leniency. Tests should pin down three cases: (Soddisfatta, NonSoddisfatta) gives NonSoddisfatta, (Soddisfatta, NonApplicabile) gives Soddisfatta, and (Soddisfatta, SoddisfattaAValle) gives SoddisfattaAValle.